When a user picks a photo on the demographic information screen and something goes wrong during the upload, the loading indicator stays on screen indefinitely. Separately, when the hospital/referral save request fails with an exception, the user gets no message at all. The user should see the indicator go away on a photo failure, and should be told that hospitals were not created so they can try again later.

The "ImageSelected" handler hands its work to Device.BeginInvokeOnMainThread through an async lambda. Inside, it builds two MemoryStreams from the picked bytes, uploads, and then unsubscribes itself. Nothing in that lambda catches exceptions. Any failure in the upload path escapes an async void delegate, so indicatorLayout is never hidden and the user is left staring at a spinner. I'm wrapping the whole lambda body in a try, and the catch sets indicatorLayout.IsVisible to false. I'm doing it inside the lambda, not around the BeginInvokeOnMainThread call, because an outer try would not see errors raised after the first await. One edge case: if the failure comes before the Unsubscribe call, the subscription stays active, so a later pick would still be handled. That probably needs a look.

In the referral save method, the response body is deserialized before the status is checked. An error response that isn't JSON therefore throws into the catch. That catch only tracks analytics, so the failure is silent. I'm adding an awaited DisplayAlert with "Hospitals not created, Please try again later" after the tracking, and updating the comment to match. A test should force a non-JSON error response and check that the alert appears. It should also make the image upload throw and check that the indicator ends up hidden.